DoGrenade, DoHealth and DoBuyBulletMsg each check whether GamePlay equals the bare number 3, which is meant as the ended-round state. A reader has to guess what 3 means. The check should name that state, so the intent is clear and it cannot drift from the game-state definitions.

Right now the three entry points in CGameManagerBase return early when GamePlay == 3. Only a comment above DoGrenade says this blocks grenades, health kits and the buy-bullet message. Nothing ties the 3 to the game-state enum. If E_GAMESTATE is reordered, or someone reads DoHealth without that comment, the guard quietly means something else. E_GAMESTATE.INGAME_END is the named state for 3, so I compare against (int)E_GAMESTATE.INGAME_END. GamePlay is an int, so the cast keeps the comparison unchanged. I also reword the comment so it says ended round, INGAME_END.

I could change GamePlay's type to the enum, but every writer of GamePlay would probably need a look first, so I keep the change local. The same cleanup is happening in the bullet code for layer numbers. A test should check that all three methods still return early at INGAME_END and still run in other states. It should also pin that INGAME_END's underlying value is 3.